The winter batting drill carries its own copy of the meet and long-hit growth check, the motivation and energy handling and the wrap-up, all copied from the tee-batting drill. When tee batting is tuned or fixed, the winter drill drifts away from it. Winter batting should judge meet and long-hit exactly as tee batting does, while still adding one point each of strength and toughness and still giving king-type players (Character 0) a 20-point higher target. Any later changes to tee batting should then carry into the winter drill.

Right now WinterBatting derives straight from TrainingStrategy and its DoTraining does everything itself. It fetches the Manager, applies the motivation drain and the leader compatibility effect, and adds Strength and Toughness. It then builds a target from SenceBatting and the manager's SkillBat, adding 20 for Character 0, and rolls once for SkillBat and SkillLongHit. Last it takes baseEnergyDrain, calls CenterCondition and finishes with AfterTraining. Apart from the body gains and the king bonus, that probably matches what TeeBatting does, so the two can drift apart.

I'll make WinterBatting inherit from TeeBatting. Its DoTraining will only add the Strength and Toughness points and then call base.DoTraining. The king bonus goes in an override of GetTargetValue rather than in a copied condition, so it rides on whatever target TeeBatting computes. For that to work, GetTargetValue has to be virtual and TeeBatting must call it, not compute the target inline, so I need to check both. I also need to check that TeeBatting doesn't already add its own Character 0 bonus, or kings would get it twice. The body gains now come before the motivation change rather than after, but the base still runs AfterTraining afterwards, so the Strength and Toughness clamps still apply. I also need to confirm that values set in the WinterBatting constructor, such as the name and the drains, still take effect after TeeBatting's constructor runs.

A test should fix that one winter session raises Strength and Toughness by exactly one. It should check that a king-type player's target is the tee-batting target plus 20, and that other characters get the plain tee-batting target.